The option-building loops in TapInput use a single-letter loop variable `f` for both the tap size values and the no/yes/unsure answer values. That name says nothing about what is being iterated, and the same letter shows up for unrelated things elsewhere in the project. We want clear, descriptive names in these loops so the render code reads on its own. The rendered output and behaviour must stay exactly the same.

Today TapInput builds two dropdowns. Each one loops over a collection on ApplicationState, TapSizeValues in the first case and NoYesUnsureAnswerValues in the second. Both loops call the loop variable `f`. Each pass opens an option element, sets its value attribute to the item's Id, adds the item's Value as content and closes the element, all with fixed sequence numbers (12 to 14 for tap sizes, 32 to 34 for answers). The name `f` carries no meaning. A reader has to look back at the loop header to see whether it is a tap size or an answer. Because both loops use the same letter, they are also easy to mix up.

I am only renaming the variables: `tapSizeValue` in the first loop and `answerValue` in the second. I am deliberately leaving everything else alone. That covers the sequence numbers, the null-and-Any guards, the attribute and content calls, and the note about missing @key. Adding keys or changing how the options are built would change diffing behaviour, and that belongs in its own change, not in a naming cleanup. I picked names drawn from each element type so each loop reads on its own.

Each loop variable is scoped to its own foreach, so nothing outside these blocks refers to `f` and nothing else in this file needs to change. The same kind of naming cleanup is probably happening in nearby components too. No new test is needed. Existing rendering tests, if there are any, should still see identical option markup: the same value attributes and text in the same order.